In watch mode, when a new file isn't matched on the first try, the watcher keeps retrying. Every retry still skips files searched recently, so the retries probably never search again and the file stays without subtitles. Several watched files arriving together can also run searches concurrently over the shared search history. Retries should really search, and watcher searches should not overlap.

The retry loop calls Program.DownloadBatchInternal for the single watched file with the skipRecentlySearched argument hardcoded to true on every pass. After the first attempt records the file in the search history, each later attempt is likely treated as recently searched and skipped, so it probably returns zero without querying anything. The loop then reads that zero as "nothing found yet" and keeps waiting. The skip flag is only useful on the first attempt, where it avoids repeating a search the batch run or another watcher event already did. So I pass totalAttempts == 0 instead of true, which keeps the skip for the first try and forces a real search afterwards.

Each watched file runs on its own thread, and they all share the search history, so parallel calls could race on reading and writing it. I add a static readonly lock object next to the other static fields and wrap only the DownloadBatchInternal call in it. The waiting between attempts stays outside the lock, so one file's backoff does not block the others. This does make watcher searches run one at a time. That is acceptable here. A test should confirm that the second attempt actually searches, that the first still skips a recently searched file, and that two concurrent watcher threads never overlap inside the call.